The test helper that simulates a mouse click on a control always clicks 5 pixels in from its top-left corner. That is fine for buttons and boxes, but grid tests need to click a particular cell, such as one on the new-row line. The voucher-entry test currently builds those WM_LBUTTONDOWN/WM_LBUTTONUP messages by hand, and other test files now need the same thing for new-row-line gestures. The helper should take an optional area of the control to click in, and existing callers should keep working unchanged.

Today `Tikla(Control kutu)` sends a left-button down and up through `Control.WndProc` by reflection. The lParam is fixed at `5 << 16 | 5`, and `Application.DoEvents()` runs afterwards. The voucher-entry test clicks a cell of the new-row line, so it repeats that loop inline with the cell rectangle offset. Other test classes now need to click specific cells of a DataGridView: two cells of the new-row line in turn, one cell twice, then another row. These tests check the grid's handling of a new-row line that is left empty under Mono. Copying the message loop into each of those tests would scatter the magic message numbers.

I'll give `Tikla` an optional `System.Drawing.Rectangle alan` that defaults to `default(Rectangle)` and click at `alan.X + 5, alan.Y + 5`. With the default, that is exactly the old 5,5 point, so every existing single-argument call behaves as before. An optional parameter reads better for callers than an overload, and the helper stays `internal static` so the other test classes can reach it as `VoucherEntryTests.Tikla(view, view.GetCellDisplayRectangle(...))`. The inline loop in the voucher-entry test becomes a single call. One difference is that the call now also runs `DoEvents`, which the hand-written loop did not. That probably does no harm and matches a real click more closely.

One edge case: `GetCellDisplayRectangle` returns an empty rectangle for a cell that is not displayed, so the click would land at 5,5 in the header area. Callers need to make sure the cell is visible. The packing `Y << 16 | X` assumes small positive coordinates, which holds for grid cells. The existing voucher test should still begin a line on the second click (`grid.DataSource.Count` equal to 2), which confirms that the refactor keeps its behaviour.